The review item window keeps its own private copies of the checks for "is this a 3.0 type" and "does this type code ICD-10". The review window, the review options window and the ICD lookup window each repeat the same tests. If one copy drifts, the item window could treat codes or ICD-10 validation differently from the rest of the review. There should be one shared definition used everywhere.

Right now frmreviewitem has a private Is30Type that matches pubtype against "CYVATRA30*" or "SWB30*". It also has a private IsICD10 that matches "*30_[5-9]". The load code uses the first to decide whether an item is coded: for 3.0 types that means a lookup plus edit type "1". The ICD validation for edit type "6" uses the second to pick ICD-10 over ICD-9. frmreview and frmreviewoptions carry identical copies of Is30Type, and frmreviewicd inlines the ICD-10 pattern. That is four places encoding the same rule.

I'm making frmreview own both tests as Friend Shared functions that take the type as a parameter: Is30Type and IsICD10Type. The other forms call them with their own pubtype, so they don't depend on frmreview's state or an open instance. In this form I delete both private functions and call the shared ones at the two use sites. The patterns stay exactly the same, including the `& ""` guard against Nothing. A test should confirm that a CYVATRA30 type needs edit type "1" to count as coded, that a 2.x type with a lookup is coded, and that an ICD code is checked as ICD-10 only for versions _5 to _9.